File items that are shortcuts should report their path as available only when the shortcut's target exists. A broken shortcut should look unavailable, like a missing file. Folder items should not show a border. Otherwise the browser shows dead links and folders as if they were usable documents.

The file-system item tests already check that a working shortcut can be navigated to and dragged, and that a broken one cannot. They never check IsPathAvailable for shortcuts. I suspect the view model answers that from the .lnk file itself, which exists even when the target "gone.cdt" does not. That would let a broken shortcut claim its path is available while refusing navigation and dragging. I'd rather make all three properties follow the resolved target than special-case the display, so they cannot disagree. A plain file with no shortcut must keep a null ShortCutTargetPath, and the drive root must still count as available.

Folders are meant to be navigable containers, not framed documents, so IsBorderVisible should be false for them. I need to check how the view model decides on the border and make sure folders are excluded. The tests should then pin IsPathAvailable alongside CanNavigateTo and IsDraggable for both the live and the broken shortcut, and assert that a folder's border is hidden.